The "Again" step of the scripted run calls GameOverUI.OnAgainClick directly once the game-over window opens. That skips the button wiring, so a broken or misnamed Again button would go unnoticed. The step should tap the real Again button, the way a player would.

Today the step sets ExtraCounter to 1 and remembers the current GameController. It then has WindowManager open the GameOver window under GameUI's parent and invokes OnAgainClick on the GameOverUI component by hand. The next check waits for a new GameController to exist. That check passes even if the button in the prefab is missing or not hooked up, because the handler is reached without going through the UI. Elsewhere in these tests windows are driven with Tap on a child path, so I'll use Tap here too, on the opened window's transform with "Panel/AgainButton".

The button probably lives at that path, but I still need to check the GameOver prefab, since a wrong path should fail loudly. Nothing else in the step changes. The follow-up condition, a different GameController instance after the scene reloads, stays the thing the test pins down.